The shared logging class has an unclear name, `TelroNo`, that says nothing about what it does. Every import and export path in the MindManager integration, the MS Project integration and the local storage implementation calls it for entry/exit tracing, messages, errors and exceptions. New readers can't tell these calls are logging without looking the class up. I'd like the class called `Logger` everywhere it is used, so the tracing calls read as what they are. Logging behaviour, messages and return values must stay exactly as they are today.

This MindManager integration class leans heavily on the logging class for tracing. Methods like `loadApplication`, `Import`, `UpdateIntelliGantt`, `buildScope`, `releaseScope` and the `updateIG*` steps start with `TelroNo.EnteringMethod()`. They leave through `TelroNo.ExitingMethod(...)`, which takes the boolean result and passes it back so the caller can write `return TelroNo.ExitingMethod(false)`. The void methods call the parameterless `ExitingMethod()` instead. Catch blocks call `LogException`. A few informational paths call `Log`, and the failed-open path in the document-opening code calls `LogError`.

The problem is only the name. Nothing about `TelroNo` tells a reader it is a logger. In a file this dense with calls to it, that makes the control flow harder to scan. For example, `return TelroNo.ExitingMethod(Import(mActiveDocument))` reads like it might do something to the result, when it only traces and passes the value through. I'm calling the type `Logger` and leaving every member name as it is: `EnteringMethod`, `ExitingMethod`, `Log`, `LogError`, `LogException`, and `LogAssert` in the MS Project code. Those names are already clear, and keeping them makes this a pure type rename.

I could keep the old class and add a forwarding shim. I could also add a `using` alias in each file so only the declaration changes. Both leave two names for the same thing, and the old name would keep turning up in new code. A single rename across all callers is cleaner. It is also easy to check, because the compiler rejects any reference I miss. In this file the references are unqualified, so whatever namespace import currently brings `TelroNo` into scope has to bring `Logger` in too. The storage implementation refers to it as `MeldaNo.TelroNo`, so the class probably lives in a `MeldaNo` namespace, and those qualified references become `MeldaNo.Logger`.

The main edge case is name collision. `Logger` is a common type name, and if another imported namespace in any of these files also defines one, the unqualified references become ambiguous. That still needs a look per file. The fix would be to qualify or alias locally rather than pick a different name. Otherwise behaviour must not move. Each call keeps its arguments, and the `ExitingMethod(bool)` overload still returns what it is given, so every `return ...ExitingMethod(x)` keeps its result. The `finally` blocks and the retry in `loadApplication` after a failed first attempt stay as they are. The catch in the document-opening code that calls `LogException(e)` twice keeps both calls. I'm not touching that duplication in a rename.

Beyond this file, the same substitution goes into the MS Project export and update paths, the MS Project assignment and task sync, and the local storage implementation's `Dispose` and error handlers. The class declaration itself has to be renamed, along with any other callers in the solution. A project-wide search for `TelroNo` should come back empty afterwards. That search should include comments and documentation, where the old name would otherwise linger.

For tests, a clean build is the first guard, since any missed reference fails to compile. Beyond that I want `ExitingMethod(true)` and `ExitingMethod(false)` to be shown to return their argument unchanged under the new name. An exception path, such as `UpdateIntelliGantt` with a failing step, should still return `false` and still produce its entry, exit and exception log entries. If a test captures log output, that output should be identical before and after the rename.